The practice screen's intelligent-hint view model no longer builds against the updated backend library. That library renamed its hint-type enum members, so the app can't compile. The same kind of rename affects other enums used across the app, such as languages, progress status, picture sizes and notification button types. I want the hint view model to use the library's current names so the app builds again. Correct-answer hints must keep their distinct styling, and each other hint category must still show its existing icon.

The view model checks `Model.type` against `IntelligentHintType.Correct` in several getters. Each getter returns a default when the hint is not a correct answer: `Colors.Clear`, `16`, `false`, or the grey `Color.FromRGB(85, 85, 85, 255)`. The icon getter switches over `Spelling`, `Grammar`, `Meaning` and `Choice` to pick an image under "Images/Controller/Practice/Intelligent/". The backend enum now uses different member names, so every one of these references breaks. The cause is only the rename in the library. Nothing in the view model's logic is wrong.

I'll map the old names to the new ones and keep the logic as it is. `Correct` becomes `CORRECT_ANSWER`, `Spelling` becomes `SPELLING`, and `Grammar` becomes `GRAMMAR`. The two that aren't obvious are `Meaning`, which becomes `SEMANTIC`, and `Choice`, which becomes `FLUENCY`. I'm pairing these by position and meaning, so the pairing probably deserves a check against the backend's definitions. I'll keep the image paths as they are (btf_meaning, btf_choice). The hint categories haven't changed for users, so the assets don't need renaming. I could add a mapping layer or an app-side enum instead, but that adds indirection for a plain rename. The rest of the codebase is being updated directly the same way, for example `Language.ENGLISH`, `UiProgressStatus.IN_LEARNING` and `SizeType.Thumb`.

The switch matches each type with its own case. Any hint type that matches none of them falls through to the code after the switch, so I should check whether the renamed enum has gained members. A test should confirm two things. First, a `CORRECT_ANSWER` hint gets the non-default colors, size, flag and text color, while every other type gets the defaults. Second, each of the four other types resolves to its expected image path.